The log form in talvania.xnyz no longer builds against the RichTextBoxEx control. Its designer setup for the log text box turns on colour-with-font under a property name the control does not expose. The form should compile again and keep that setting enabled.

The designer initialisation for textLog assigns `ColorWithFont = true`. The RichTextBoxEx control exposes the same setting as `SetColorWithFont` and has no member called `ColorWithFont`, so the assignment cannot compile. The alternative would be to add a `ColorWithFont` alias to the control. I would rather not carry two names for one setting just to satisfy one call site, so I'll point the designer line at the name the control actually publishes. Other forms or designer files probably use the old name as well, and they still need a look.

The value has little visible effect here. `SetColorWithFont` only toggles the visibility of the colour button on the tool strip, and this form sets `ShowToolStrip` to false. The button therefore stays hidden either way.

A test should confirm that the form constructs without error; `textLog.SetColorWithFont` will read false after `InitializeComponent`, because its getter returns the colour button's `Visible`, and that reads false while this form hides the tool strip.